When switching between installations in the agenda pop-ups, the product and document labels from the previously viewed installation are not always cleared, so stale entries pile up next to the new ones. Each refresh should show only the current installation's items.

Before refilling the list, GestorInstalaciones collects every Text under PadreProductos with GetComponentsInChildren and destroys it. AdminInstalador does the same in three places. The search only reaches PadreProductos and its descendants. Labels that hang off the surrounding container, such as document entries or items placed in sibling objects, are probably never found, so they survive each refresh. I'll start the search one level up, at PadreProductos.transform.parent, in both GestorInstalaciones spots and all three AdminInstalador spots. That container is also what the new products toggle button hides, so it really is the whole product block.

There is a risk. Any fixed Text sitting in that parent, like a header or button caption, would be destroyed too. I need to check the hierarchy, or filter by the "Labels" tag the prefabs now carry. Also, GetComponentsInChildren skips inactive objects by default. If the container is hidden when a refresh happens, old labels may be missed, which is worth checking. A test should open one installation, then another, and assert that the container holds exactly the new installation's product and document labels.